Building a TradingOrderCustomData from an existing dictionary gives an empty object, because every entry in the source is dropped. Callers also need a simple way to store a value under a key, replacing any older value, and to read one back, getting null when the key is absent.

The constructor that takes IDictionary<string, object> chains to this() and has an empty body. The dict argument is never used, so anyone copying custom order data through it ends up with nothing. The type derives from Dictionary (the nearby comment says binary deserialization goes through Dictionary's ISerializable path). I can copy each pair with the indexer rather than Add, so the copy never throws on a key. A null dict will still throw in the foreach. Whether callers ever pass null needs a look.

For the store and read helpers, I use indexer assignment so a second write replaces the first instead of throwing like Add does. The read uses TryGetValue and returns null for a missing key, so callers don't have to catch KeyNotFoundException. The catch is that a stored null looks the same as a missing key. Tests should check that the constructor copies every entry, that a repeated key keeps the last value, and that a missing key reads as null.